The Schlage lockset cleanup still relies on Z.EntityFramework.Plus for one batch delete of a lock's pending database updates. We want to drop that third-party dependency from this code. The cleanup must keep its current behaviour, with the delete applied immediately and independent of SaveChanges.

Today the cleanup looks up the Schlage lock and returns early if it is null. Otherwise it removes every SchlageLockDbUpdates row whose LockId matches by calling Z.EntityFramework.Plus's DeleteAsync. That call runs straight against the database, and the comment depends on this: the delete stays done even if the caller never saves. After that, the lock is passed to the notification before its device reference and serial numbers are cleared. EF Core's own ExecuteDeleteAsync gives the same set-based, immediate delete. Switching to it keeps the semantics the comment describes, so I only reword the comment and drop the Z.EntityFramework.Plus using.

Loading the rows and calling RemoveRange would not work. It would tie the delete to SaveChanges, and that breaks the stated guarantee. Other files in this project probably still import the library and need their own check before the package can go. A test should confirm two things: the updates for this lock are gone even when SaveChanges is never called, and rows belonging to other locks remain.